When the rest-menu item form opens from this user control and the user closes it, the form is not released. Opening it again and again leaves window handles, fonts and other resources held until garbage collection. The form should be freed each time it closes.

In this branch of the switch, the code builds a RestMenuBargehItemForm from Id, the spin editor values, and the font settings in InvoiceMenuProduct_Data. It shows the form with ShowDialog and then breaks. A form shown modally is only hidden when it closes, not disposed, so its handle and any GDI objects it creates (probably fonts built from the font name, size and style passed in) stay alive until the finalizer runs. Opening the dialog many times makes these pile up.

The plain fix is to call Dispose on frm right after ShowDialog returns. Nothing reads from frm after the dialog closes, so freeing it there is fine. A using block would also cover exceptions thrown inside ShowDialog. Calling Dispose directly is the smaller edit and matches a simple show-then-release pattern. Other ShowDialog calls in the project probably need the same check. To test, open and close the dialog repeatedly and confirm the process's handle count does not keep growing.